The client reports EventRegisted as true before the service has actually registered its event stream. The flag is raised the moment the subscription is started, not when the service has hooked it up. Any code that waits for EventRegisted and then triggers something on the service can lose the resulting events, because they are published before the service is listening on this client's behalf. EventRegisted should become true only once the service confirms the stream is registered. The ping loop should never run two relays at once. The command-client getters should hand back one shared client each rather than building a new one on every call.

Right now PingLoop starts RelayEvents as soon as a ping is answered and eventRegisted is still false. It sets eventRegisted to true itself, just before the fire-and-forget Task.Run. So the flag only says "a subscription was kicked off". Inside RelayEvents the Subscribe call is then opened, and on the service side the handler still has to run and subscribe to serviceEvent. Anything published in that window never reaches this client, yet EventRegisted already claims it will. That false positive is the bug.

To report real registration I need a signal from the service. gRPC response headers are the natural one. In the Subscribe handler, the service will write empty response headers right after serviceEvent.Subscribe and before it starts draining its channel. RelayEvents then awaits call.ResponseHeadersAsync and sets eventRegisted only after that. I'd rather not send a dummy first event, because that would reach the event stream consumers and would need filtering. Headers carry no payload and need no new message type.

Once the flag is set late, it can't also guard against opening a second stream. While the first relay is waiting for headers, eventRegisted is still false. The next answered ping, or a SkipCurrentPingLoop, would start another RelayEvents. So I'll keep the running relay in a field, initialised to Task.CompletedTask, and start a new one only when relay.IsCompleted. That ties "one stream at a time" to the task's real lifetime, not to a flag with a different meaning. The existing comment already says a finished stream lets the next answered ping open a new one, and this keeps that. I still need to check how RelayEvents clears eventRegisted when the stream ends or fails. It probably does so in its catch or finally, and it must keep doing so, or the flag will stay true after a disconnect. relay is only written from PingLoop, so it has a single writer.

There are edge cases. If the service dies before sending headers, ResponseHeadersAsync faults, and that should land in the existing try in RelayEvents. Cancelling cts should likewise end the wait. A service build without the header write would only send headers alongside its first event, so EventRegisted would lag until then. Client and service therefore need to ship together. I'll also update the EventRegisted doc comment to say the service has registered the stream.

Separately, the four getters build a fresh RpcCommandClient, RpcLanDeviceClient, RpcCloudDeviceClient or RpcUserClient from a new CallInvoker on every call. Generated gRPC clients are stateless wrappers that can be shared, so I'll create one invoker in the constructor and cache one of each client. Callers that hold on to a client should not notice the difference.

A test should use a service that delays its response headers. It should check three things: EventRegisted stays false until the headers arrive, an event published right after it turns true is delivered, and repeated pings or SkipCurrentPingLoop during the wait do not open a second Subscribe. After the stream ends, the next answered ping should open exactly one new stream.